The card system class treats the card reader/writer as a plain file. Reading a card returns the text of the device file. Writing a card overwrites that file. The reader counts as present whenever the file's folder exists. This lets the class run without hardware, but it means the configured device address is just a file path and is never used to talk to a real magnetic-stripe or key-card reader/writer. Card systems should detect, read and encode cards through the actual device configured for the company.

Today GCardSystem uses System.IO directly for all three operations. InitReader sets mReaderReady when Device is non-empty and the directory of its full path exists. ReadCard returns False if the file is missing, and otherwise fills Data with the file's text with trailing whitespace trimmed. WriteCard makes sure the reader is initialised, then writes Data to the file and always returns True. The device from ini\GGCardSystem.ini is therefore just a path, and failures of a real write can never come back to the caller.

I'll move all device access behind TicketDevices.CardReaderWriter, with IsPresent, Read and Write taking the device address. GCardSystem then only keeps its own logic: setting mReaderReady, logging "Card reader not found" through GB.Error when the reader is absent, and the lazy InitReader inside WriteCard. ReadCard and WriteCard return whatever the device layer reports instead of a fixed True. I'm not keeping the file fallback inside this class. Any simulation can live behind the device layer, and GCardSystem should not know how cards are stored. The Imports System.IO line goes away, and the class, ReadCard and WriteCard comments stop describing the device as a file.

The key-card encoder in GAccessControlSD is changing the same way. Its blank-card stack and issued cards go through a CardStack type instead of saving .card files under BLLKDLib.DeviceFolder. I still need to check that CardReaderWriter.Read trims or otherwise normalises data the way callers expect, since the old TrimEnd is no longer done here. I also need to check how it treats an empty Device. Tests should pin down three things: InitReader logs and returns False when the device is absent; ReadCard returns False with no card; WriteCard propagates a failed write.